When loading the member dimension gain missing info list with the current filters fails, the error is silently swallowed. The user sees no data and no explanation. Non-service failures should be shown to the user as an error message, so problems are visible instead of hidden.

Right now the call to ReloadDataSource with DataAccess.LoadMemberDimensionGainMissingInfoByFilter is wrapped in a catch that does nothing. Any exception, whether from the service call or from rebinding the data, disappears, and the form just stays empty or stale. I want to surface the message through ProvideMessageHelper().Error(ex.Message). I am not doing that for everything, though. Service failures arrive as ServiceException from TelreDor.UI.Exceptions, and those are probably already reported to the user somewhere in the service-call pipeline. Showing them again here would likely give a duplicate dialog. So I skip ServiceException and report everything else. I need to add the using for that namespace.

Rethrowing is another option, but it could crash or propagate out of a filter/reload handler. Showing a message keeps the form usable. A test should check two things: a non-service exception during load produces exactly one error message with its text, and a ServiceException produces no extra message from this handler.